In the turn-completion path, the partner's daily-status record sits in a variable named `partner`, which reads like an employee rather than a status row. Rename it so the code says what it holds, with no change in behaviour, to make the half-turn crediting logic easier to follow.

When a turn has a `PartnerEmployeeId`, the service loads that employee's `EmployeeDailyStatus` for today. If none exists, it falls back to a new one for the partner and today's date. It then calls `HalfTurnPairing.ApplyToDailyStatus` with the credit, salon settings and completion time, and upserts the result. The local is called `partner`, but it holds a daily-status row, not the partner employee. That makes the half-credit step read as if it changes the employee record itself. I'll rename it to `partnerStatus`, which fits beside `partnerId`, and touch nothing else.

This is part of a wider naming cleanup, alongside `q` becoming `query` and `materialSales` becoming `serviceSales` elsewhere. So there is no logic change to check beyond every use of the local being renamed together, so it still compiles. Existing tests that check the partner's status gets the half credit and is upserted should still pass unchanged. No new test is needed.